The project no longer compiles because call sites refer to the 3D/2D object type and the follower trigger type by names that don't match, each file using its own spelling. Every tagging call and trigger check should use one consistent set of names so the editor builds and objects are tagged correctly.

In this item, the trigger dropdown is set by comparing `bezierFollower.triggerType` against `BezierFollower.TriggerType.Scene`. The curve object is tagged with the two-argument `EngineObject.AddEngineTag(obj, objData)`, which leaves the object type implicit. Elsewhere the same call passes names such as `object_3d`, `Mode3D`, `Object3D`, `Model3d` and `_3D`. These probably don't all exist on `ObjectType`, so I'm settling every caller on `Type3D`/`Type2D`. The trigger member this file expects to sit at index 0 appears to be named `Direct`, so the comparison moves to that name.

For the curve object I pass `ObjectType.Type3D` directly rather than branching on the view mode. The object is combined into the hierarchy under `Mode.Mode3D` right after, so 3D is always correct here. `CurveEditor` has the identical call and needs the same fix.

The index mapping matters. Index 0 must still be the loop-capable trigger, and the comments still say Scene, so I need to confirm the renamed member keeps that meaning. A test should check three things: a follower with that trigger selects index 0 and shows the loop dropdown, the other trigger selects index 1, and a created curve object carries a 3D tag.